In the graph dialogs (rotation barrier, absorption-emission, Unifac, square diagram), the commands to save the graph as an image or to print it do nothing: the main window never handles those messages. Saving an image can also silently drop the chosen file when the request does not come from a page. In the equilibria page, creating an exercise from a set of equilibria, from the library or from a file, likewise has no effect. All of these should work: dialogs should export and print their graph, and the exercise variant should open the creation dialog in exercise mode and refresh the library afterwards.

The main window's `parseDlog` switch dispatches each `DlogMessage` to a handler. Today it has no case for `CHIM_GRAPHE_EXPORT`, `CHIM_GRAPHE_PRINT`, `IMAGE_GRAPHE`, `IMPRIMER_GRAPHE`, `IMAGE_TEXTE`, `IMPRIMER_TEXTE`, `MODULE_IMAGE` or `MODULE_IMPRIMEGRAPHE`, and none for `dlogAjouterExerciceEquilibresBibliotheque` or `dlogAjouterExerciceEquilibresFichier`. The graph dialogs and the equilibria page send these, and nothing receives them, so the buttons are dead. The test that checks message receivers has an allow-list, `sansRecepteur`, that includes these names. Once I wire them up, I take them off that list so the test then demands a receiver for each.

Even with the cases added, the existing handlers assume a page. `dlogSaveBitmap` writes the file only when `parametre.Target is View.PageBase`. For any other target, the user picks a file name and nothing is written. The "Graphe" branch of `dlogPrintBitmap` casts `Target as View.PageBase` and calls `BitmapImageGraphe(null)` on the result. With a dialog as target, that is a null dereference. So the handlers need to learn where a dialog keeps its graph.

I could write a separate save and print handler for each dialog. That would duplicate the file picker and print-dialog logic four times. Instead I add a small static helper, `grapheDlog`, that maps the target to its `Graphe2DView`. It returns `grapheView` for `DlogBarriereRotation` and `DlogAbsorptionEmission`, `graphe2DView` for `DlogUnifac` and `DlogCarre`, and null otherwise. `dlogSaveBitmap` then calls `Export(filepath, null)` in its else branch. The print "Graphe" branch uses `BitmapGraphe(null)` when the target is not a page. Every new message routes through the existing "Graphe" path. That includes the `IMAGE_TEXTE`/`IMPRIMER_TEXTE` pair, which also ends up saving or printing the graph. I still need to check that those view fields are accessible from the main window. I also need to check that `Graphe2DView` has `Export` and `BitmapGraphe` with these signatures.

On edge cases: an unknown target makes `grapheDlog` return null. The null-conditional calls then skip the export, and the print branch keeps its existing `g != null` guard, so nothing throws. For save, though, a picked file is still dropped silently for such a target. That only matters if some new sender appears. The page path is unchanged because the `PageBase` check comes first.

For the equilibria exercise variants, I don't add two near-copies. I give `dlogAjouterEquilibresBibliotheque` and `dlogAjouterEquilibresFichier` an optional `bool exercice = false` and pass it as the second argument to `DlogCreateExerciceEquilibres`, which today is hard-coded to `false`. Existing callers keep their behaviour through the default. In the library version, the refresh afterwards differs. An exercise calls `UpdateBibliothequeExercice(d1.Dossier)`, and a simulation now calls `UpdateBibliotheque(d1.Dossier, d1.Titre)` instead of the parameterless call. I need to confirm that `PageEquilibreViewModel` exposes both of these overloads. If not, they have to be added alongside this. Probably they reselect the new entry in the tree.

The receiver test pins the dispatch: each of the ten names must now have a case. Beyond that, a test should check that `grapheDlog` returns the right view for each dialog type and null for anything else. It should also check that saving with a dialog target writes a file, and that printing a dialog's graph no longer throws. For equilibria, it is worth checking that the exercise message opens the dialog with the exercise flag set and refreshes the exercise library, not the simulation one.